In the ActiveX wrapper's event sink, each event forwarder (Click, HolterReportReady, HolterReportChanged, HolterAnalystEnding) first declares a throwaway EventArgs local and only then raises the event. This is noisy boilerplate. Simplify these methods without changing what handlers receive.

Each of the four forwarding methods builds a System.EventArgs in a local named e and immediately passes parent as the sender along with e to the matching Raise method on parent. The local is never read again, so it only adds a line per method. I want to pass a freshly constructed EventArgs inline. I'm not switching to EventArgs.Empty, even though it would avoid an allocation. A handler might compare instances or stash the argument, and changing what object arrives is a behavior change, not a tidy-up. I also keep the comment explaining why the wrapper, not the multicaster, is the sender.

Nothing else needs to change: the Raise methods' signatures and the sender passed stay the same. A test, if any, should confirm that each event still fires once with the hosted control as sender and a non-null EventArgs.